The Backup and Restore tool's UI command logging uses loose names like CancelBackupSonoLab, ConfirmRestoreSonoLab and BackupSonoLab. These are hard to tell apart from other applications' commands in the logs. The app also still identifies itself as a plain "Backup" application type. The command names should be grouped under the Backup and Restore application. The application type should describe the whole tool. The tool should keep building against the updated shared folder and zip-folder constructors.

In the backup dialog, CloseDialog logs CancelBackupSonoLab and Backup logs ConfirmBackupSonoLab. The restore dialog and the main view follow the same loose pattern. Startup sets InstrumentConfiguration.ApplicationType to ApplicationType.Backup, which undersells a tool that also restores. I plan to switch each log call to a prefixed name in the UICommand enum: BackupAndRestore_BackupSonoLab_Close, BackupAndRestore_BackupSonoLab_Backup, the matching RestoreSonoLab pair, and BackupAndRestore_Backup and BackupAndRestore_Restore for the main view. The prefix scopes each value to the application and the dialog that fired it. I also plan to switch the application type to BackupAndRestore. I'd rather rename the values than add a separate category field, because the logger calls stay as they are. The old enum values probably need removing or checking for other callers, and the new values must exist in UICommand and ApplicationType.

The shared Folder and ZipFolder constructors now take a second boolean argument. Everywhere this tool builds one, I pass false: the My Documents destination folder, the returned backup zip, and the enumerated subfolders in the copy helper. I need to confirm what that flag controls and that false keeps today's behaviour. A test should check that each dialog action logs the new command value and that startup reports the BackupAndRestore type.